Every place that compares a table or network field against a currency or item kind has to write a cast such as (int)CURRENCY_TYPE.ITEM. This is noisy and easy to get wrong. The shop item popup and the other panels should compare these integer fields against the kind constants directly, with unchanged behaviour.

ShopItemPopup checks goodsInfo.type against CURRENCY_TYPE.ENERGY to choose the fixed icon_energy_lobby icon. It also checks it against CURRENCY_TYPE.ITEM and then itemInfo.ItemType against ITEM_TYPE.USE_ONLY_MULTIPLE_GOLD to blank hasCountLabel. Each comparison goes through an (int) cast because the fields are ints and the kinds are enums. The plan is probably to make CURRENCY_TYPE, ITEM_TYPE and TYPE expose plain integer constants. EnergyTipPanel's `int type = TYPE.ENERGY` only compiles that way, so the plan needs that change. The other option is to keep the enums and retype every field as the enum. That would touch the data segments and LD.Asset, which hold raw integers, so it is the wider change.

Once the definitions change, every (int) cast on these members must go. That covers switch cases in ItemPreviewPanel, arguments to SetItemInfo, SetCurrency and GetCurrencyIconSpriteName, and assignments to asset.currency. The numeric values must stay exactly the same, or the comparisons will quietly start matching the wrong rows. Any code that relies on enum features, such as ToString names or Enum.GetValues, still needs a look. A test should pin down that energy still gets the lobby icon and that null item lookups still keep the count.